The comment above GetRoundScoresModels gives a worked example whose numbers do not match what the method computes, so readers get a wrong idea of latest versus previous averages. The example should show the values the code actually produces.

The method projects each scorecard's GrossScore to float and reverses the array before averaging. The comment says the last five of the reversed array are averaged, but its example names 86 as "latest" and gives previousAverage as 1. Working it through: [80,82,84,86,88,90] reversed is [90,88,86,84,82,80]. Its last five are 88, 86, 84, 82 and 80, which average 84, not 86. The overall mean is 85. The difference is therefore -1 if previousAverage is latest minus overall, which is probably how it is computed. I still need to confirm the exact expression further down before writing the sign.

This is a comment-only correction. I am keeping the behaviour as it is and only making the example honest. The note that fewer than five cards leaves previousAverage at 0 stays. A unit test with that exact six-card input, asserting 84, 85 and -1, would pin the comment and the code together.